The export benchmark still writes its parquet file without choosing an export profile, even though the real export command always writes a specific one. It should time the same kind of file users actually get from the CLI data export, so the timing stays meaningful and the benchmark keeps building.

Right now `ExportFiles` builds a `ParquetFile` from the project metadata, `_panelService` and a fresh `GetAllRunUnitData()` list. It then calls `WriteParquet("parquet_export.parquet")` with only a path. Every call in `ProjectExportCommand` passes an explicit profile. Those profiles are being renamed to `NPXFile`, `ExtendedNPXFile` and `CliDataExportFile`, and the new tests also call `WriteParquet` with a profile. So the benchmark is probably the last path-only caller. Whatever column set it writes today is implicit, not a deliberate choice.

I'll pass `ExportProfile.CliDataExportFile`. It is the widest profile the export command writes for users: the tests expect 48 columns, against 24 for `NPXFile`. That makes the benchmark track the heaviest real-world export. `CliDataExportFileInternal` has even more columns, but it probably isn't what users receive, so timing it would overstate the cost. The existing comment about the run unit data being fetched again still applies, since that call stays the same. No new test is needed here. The per-profile column counts are pinned by the parquet export tests, and the benchmark only needs to build and run.